The test project has several copies of the same helpers: one class runs a command through the streaming service and reads the result as a string, another does it as bytes, and the SQL query and component-ID lookups live in yet other test classes. Each test class uses whichever copy it happens to see. These helpers should live in one shared place, so the tests stay consistent and new tests can reuse them.

Right now SearchData.Stream serializes the arguments with BinaryFormatter, calls VsddWcfStreamingService.ExecuteStreamingCommand as "test-pc"/"tester"/"Tests", and reads the returned stream into a string with a StreamReader. The document tests have their own internal Stream that does the same call but copies the stream into a byte array. They also have a Query helper bound to an "@p" parameter. The weld tests reach into Programs for Query and ComponentId. I am putting these on the common Vsdd test helper as public statics. Stream returns byte[], because DownloadDocument content is binary and a string round-trip could change arbitrary bytes. Query takes "@id", which matches the weld SQL that already uses "@id" twice in one UNION.

Once Stream returns bytes, the search-data tests that checked for an empty string check with Assert.Empty instead. That means "the streaming response is empty below the one-million-row threshold", which is what they really assert. The document-attribute SQL has to switch from "@p" to "@id". The copies in Programs are probably removable too, but that still needs a look. The tests should keep pinning exact bytes for DownloadDocument and an empty stream for GetPIList and GetProgramList.